Three problems in the updater's install path. When Windows Installer finishes successfully but asks for a reboot, the user is told the installation failed. The app and component XML files in the download folder are loaded and trusted without confirming that they match what the server published, so a truncated or corrupted download can produce a wrong package URL or a crash. And the MSI progress callback sometimes crashes the process partway through a long install. A reboot request should count as success, an unverified file should yield no package URL, and installs should run to completion reliably.

Right now the result check after installing treats anything other than InstallErrorHandle.NoError as failure and fills errorMsg from Resources.INSTALL_FAILED. The enum already has a Reboot value, probably set when msiexec reports that it succeeded but needs a restart. A reboot request is not a failure, so it should pass this check along with NoError. I only widen the condition. Whatever later prompts the user to restart keeps its current behavior, and the uninstall-failure branch above it stays as it is.

In the block that works out the download package URL, the code builds the download folder path from CommonApplicationData, the app name and DipusFolderName. It takes the file name from the app download URL and hands that file to XmlUtil.LoadAppXml. It then finds the current component, works out the component-update file name, and loads it with XmlUtil.LoadXml. Neither file is checked first. HttpUtil already has CheckHashForDownloadedFile, which takes the source URL and the local path. I call it for each file just before it is parsed, using the same URL that produced the file name so the expected hash matches. If either check fails I return string.Empty. That matches what the method seems to return when it cannot produce a URL, but I still need to confirm that every caller treats an empty string as "nothing to download" and doesn't try to fetch it. I check the app XML before loading it because the component lookup depends on _appInfo, so a bad app file must stop things before Find runs.

The crash during installs has a different cause. MsiSetExternalUI is passed the method group MsiProgressHandler directly. C# wraps that in a temporary delegate, and only native code holds a reference to it. Once the call returns, the garbage collector can reclaim the delegate while Windows Installer is still calling through the function pointer it received. That gives an intermittent crash, and it is more likely on long installs when a collection happens mid-run. I could store the delegate in a static or instance field, but the handler is only needed for the length of this one install call. So I put it in a local progressHandler and pass that. In the finally block, after the external UI is restored with installHandle, I call GC.KeepAlive(progressHandler). That keeps the delegate reachable until native code can no longer call it, and it does not keep the object around longer than needed.

An edge case on the restore path: installHandle is the previous handler returned by MsiSetExternalUI, and it may be null. That path is unchanged. Only the delegate I create needs protecting. Another: if MsiSetExternalUI itself throws, finally still runs and KeepAlive on a live local does no harm.

For the hash checks, if the server publishes no hash for a file, then whatever CheckHashForDownloadedFile does in that case decides whether the update is blocked. I need to read that helper to make sure a missing hash doesn't silently stop every update.

Tests should cover the following. A Reboot result returns success with no errorMsg. A NoError result behaves as before. Any other error still produces the INSTALL_FAILED message, with the suffix built from _installErrorMsg when that is set. If the app XML or the component XML on disk is altered so its hash no longer matches, the method returns an empty string and never reaches the package URL building. If both files match, the package URL is built from _componentInfo.pkgBasePath and the first package. The callback lifetime is hard to unit test, but a long install while collections are forced repeatedly should finish with progress reporting intact.